The back-office master page's logout branch creates a DataAccess object (tied to "DBServer"/"DBCredential") and a Message object that are never used. This is dead work on every logout and confuses readers. Remove them so logout only records login details and ends the session.

In the else branch of the logout handling in Admin_InnerAdminMaster, the code builds a new DataAccess with "DBServer" and "DBCredential" and a new Message, then immediately calls objComm.SaveLoginDetails() before Session.Abandon. Neither local, dataAccess nor _objMsg, seems to be read afterwards, so they only add construction cost and suggest a database dependency that isn't real. I need to check the rest of that block to confirm they really are unused. I'm deleting them rather than passing them into SaveLoginDetails, because that call already handles its own persistence. The ordering stays: save first, then abandon, so the session still holds the current user.

With Message gone, the AlravanMVP.General import probably has nothing else in this file to supply. I still need to check for other references before dropping it. MVPClassLib.DataAccess stays imported for now. A test should confirm logout still saves the login details and then abandons the session.